On the plunder screen, tapping a match-list card always asks the server to start a plunder, even when the player has already used all of today's plunders. Once the daily plunders are spent, a tap should start nothing and should tell the player that no plunders are left today.

Today UIPlunder wires each match card's onClick straight to HttpMsgHandler.SendPlunderStart(uid), so the client never looks at the daily limit. PlunderDataManager already holds dailyPlunderCount and dailyPlunderCountMax, which are what the self-info card presents as plunders left. So I can decide the tap on the client. I'll route the click through a small method that compares the count to the max. At or above the max it shows a normal tip with AllStrings.RAVEN_CHALLENGE_LIMIT and sends nothing. Otherwise it sends the start as before. The check belongs at tap time, not when the cards are set up, because the count changes over the day while the screen stays open.

The window test should set the count to the max and tap a row. It should assert that the tip label reads "No plunders left today" and that PVPManager's targetUid is still 0, which shows no start went out. It then calls RefreshDaily and taps again, so the existing flow still raises the count to 1 and targets the rival.